The file's header pulls in about a dozen namespaces from Gutachter, GMBasicsLibraryV1 and GutachterManager that it probably no longer uses. This clutters the file, hides its real dependencies and drags in unneeded coupling. The header should list only the namespaces the code actually uses, with behaviour unchanged.

The header of this file imports Gutachter.General_Tools, three GMBasicsLibraryV1 namespaces and a set of GutachterManager namespaces (UtilityClasses, GutachtenCodeDB and its UtilForms, and several Boundaries namespaces). Beyond them it keeps System.Windows.Forms and Independentsoft.Office.Word. I believe none of the removable imports is used by the code in the namespace Gutachter block, so they are dead weight. This cleanup is part of a wider sweep of unused using directives across the project. Extension methods are the edge case to watch. Removing a namespace that only supplies an extension method, for example from General_Functions, would break a call with a compile error, so I still need to check that each namespace really contributes nothing.

I am choosing to remove the imports outright instead of fully qualifying types or adding aliases, because nothing should need them. The blank lines left where the block stood can stay or be tidied; they are harmless. If any type or extension turns out to be needed, I restore that single using. The real test is that the project still compiles with no new errors and that the Word-related code behaves exactly as before. No behavioural test is needed beyond a clean build.